Setting PauseGenerateHeart while a heart countdown is already running does not stop it. The timer keeps draining and the auto-create progress bar keeps moving. Pausing should freeze the time left until unpaused, then continue from the same point.

The generator checks PauseGenerateHeart only once, before it enters the while loop that runs while CreateHeartTimeLeft is at least zero. Inside the loop, which probably yields once per frame, CreateHeartTimeLeft is reduced by Time.deltaTime with no further check. So a pause set after the countdown starts has no effect until the next heart. I could break out of the loop when paused, but then nothing would run the countdown until the outer check is reached again. OnGenerateHeart, OnHeartCreating and the periodic save would also stop. Instead I guard only the decrement. The loop stays alive, deltaPass and saveTime still advance, and the events keep firing with an unchanged time left. The UI holds steady and the saved value stays correct.

The comment above the loop needs updating to say the countdown runs unless paused. A test should pause partway through a countdown, wait several seconds, and check that the progress bar value has not moved. It should then unpause and check that the heart still arrives on the expected schedule.